When the blocked-IP list has a wildcard entry whose prefix is longer than the visitor's address, such as 192.168.100.* against a short local address, the page fails instead of letting the visitor through. Such an entry should simply not match, so pages keep working.

In the IP check, for each entry containing "*", the code takes nIdx as the star's position. It then compares strHostIP.Substring(0, nIdx) with the entry's own prefix using CompareTo. If the client's address is shorter than nIdx, Substring throws before any comparison happens. The current test uses 10.0.0.*, whose prefix is short enough that the substring never overruns a loopback-style address, so the test never hits this path. The CompareTo call is also culture-sensitive, which is the wrong tool for a dotted address. I'll switch to strHostIP.StartsWith with the entry's prefix and StringComparison.Ordinal. That treats a short host as a plain non-match, so I don't need to add a separate length guard before the Substring.

The test should trigger the overrun. With cut=192.168.100.* the prefix is longer than a local address, so the request still has to render the popup memo from the sender and report blocked:False. The existing follow-up request with a list including 127.0.0.* still covers the matching case. That second case probably still needs a look to confirm the StartsWith form matches it the same way.